The female hunter's hair choice is only remembered for some hair and face combinations. Others are displayed during selection but never stored. Every female hair choice should be saved whatever face is picked, so that the character keeps the hair the player chose.

In the gender == 2 branch of HunterSelectionManager, each face has its own nested checks on selected_hair. The existing comment says only hair choices 2 and 4 with face 2 reach BowHunterMemory.SetFemaleHair, and every other female hair combination is shown but not stored. So the saved hair probably goes stale or stays at a default. I could add a SetFemaleHair call to each face's hair branches, but that multiplies duplication across the nested blocks. Instead I save once at the top of the female block for any selected_hair from 1 to 4, before the face checks run.

The guard keeps out-of-range values from being written. The existing SetFemaleHair(2) call inside face 2 becomes redundant but does no harm, so I leave it and update its comment. A test should cover each face with each hair value 1 to 4 and check that the stored female hair matches the selection.